The SocialAdapter table keeps its rows twice, once in a keyed cache and again in an ordered list that nothing appears to read. That second copy is dead weight and one more thing to keep in step. The table should hold only the keyed lookup.

Right now Parse clears both m_DataCache and m_DataList, and the row-adding step puts each accepted row into both. A duplicate key is rejected early, so the list mirrors the dictionary exactly. The only way out to the list is the public dataList property. Nothing probably reads it for this table. I'm trimming the companion AdConfig table the other way, down to a list only, because its callers walk it in file order and never look up by id. So each table should keep just the structure its callers use.

I'll drop the field, the property and both places that touch the list. Key lookup and the duplicate-key handling stay as they are. Before deleting, I still need to search the project for any reference to TDSocialAdapterTable.dataList, because a leftover caller would break the build. Tests should confirm that lookup by key still works after Parse. They should also confirm that a repeated key is still rejected with an error logged.